The table-game classes built on OBaseTableGame (Red Dog, Blackjack, Baccarat, Ask God and others) keep their table UI in a shared member called `aea`. The name gives no hint of what it holds, so readers have to trace each assignment to learn that it is the game's table UI from `GameInfo.UIMgr.GetUI`. We want that member renamed to something that says what it is, used the same way in every table game, so the audio setup, effect re-parenting and typed `GetUI()` helpers read clearly. Behaviour must not change.

In ORedDog the member `aea` is set in `Awake` from `GameInfo.UIMgr.GetUI(eUI.RedDog)`. Every later UI access goes through it. `AudioInit` uses `aea.FindChild` with paths under "Panel_RedDog/InfoContainer/Audios/" to register sixteen sounds with `GameInfo.AudioMgr`. The coin-effect code re-parents `mCoinEffect` to `aea.Shell.Transform` and keeps its local position, rotation and scale. `GetUI()` casts `aea` to `TUI_RedDog`. OBlackJack, OBaccarat and OAskGod follow the same pattern with their own panels and audio paths. OAskGod casts to `TUI_AskGod` when it assigns the member and casts again in its own `GetUI()`.

The problem is naming. It is unclear what `aea` is meant to stand for, and it breaks the `m`-prefixed convention the classes use for members such as `mAud_Win` and `mCoinEffect`. Because the member is shared across every table game, the poor name spreads into every subclass. A reader of any one game has to find where it is assigned before the surrounding code makes sense.

I plan a plain rename to `mTableUI`. The name follows the existing member convention and describes the contents: the UI object for the table the game runs on. I considered giving each game a typed field of its own, such as a `TUI_RedDog` member. That would remove the casts in `GetUI()`, but it would split a member the base class probably declares once, and it would change structure in every game rather than only the name. The games already hide the cast behind a private `GetUI()`, so keeping one base-typed member and renaming it is the smaller and more uniform step. Each `GetUI()` keeps its cast and now casts `mTableUI`.

The member is probably declared in OBaseTableGame, and I still need to check that and rename the declaration there. If only the subclasses change, nothing compiles. I need to search the whole project for any remaining `aea` references, including other table games not touched yet and partial-class files such as the other parts of OBlackJack. Comments need the same care. OAskGod's `Awake` comment says Init "finds every widget through aea", and it should name the new member so it does not go stale. Any use of the name by reflection or in strings also needs a look, since the compiler will not flag those.

One edge case is Unity serialization. If the base member is public or marked serializable, a rename could drop a value set in the inspector. In every game I have looked at, the member is overwritten in `Awake` from `UIMgr.GetUI`, so an inspector value would not survive anyway. I still want to confirm that no game relies on a serialized value before its `Awake` runs. Order inside `Awake` must also stay the same: the UI has to be fetched before `AudioInit` or `Init` use it. The rename does not change that order, as the OAskGod comment requires.

Verification is mainly that the project compiles with no `aea` left anywhere. Beyond that, a smoke test per table game should pin down that entering a table still registers its sounds from the expected paths, and that in Red Dog the coin effect still lands under the table shell with its original local transform. Each `GetUI()` should also return the correctly typed UI without a cast failure.